The campaign battle file that handles multi-scene fights, where stageIndex picks the current scene, carries a pile of using directives it no longer needs. Some of them point at namespaces and aliases that may not exist in the current codebase. The file should compile cleanly against the current namespaces, with only the imports it actually uses, and its behaviour should not change.

The file imports navigation and view namespaces it does not need: CommonUI.Manager.Navigation.Nav, CommonUI.View, XSanGo.System and NrtbExtraMethod. It also defines two aliases, XSangoScene for SceneManager.SceneManager and Formation for CommonUI.Mod.Formation.View.Formation. The file already uses com.GardeVan.Protocol, and a sibling file is moving from Com.XSanGo.Protocol to that namespace. So the XSanGo-named imports are probably stale and may fail to resolve. The Formation alias could also collide with other Formation types. One I need to watch is the Formation type that TabUIBuzhen3 uses through GameDataManager.

I'll delete these directives rather than repoint them. Before that, I have to confirm that nothing in the file still refers to XSangoScene, to the Formation alias, or to extension methods that NrtbExtraMethod might supply. A leftover call could silently fail to compile, or bind to a different overload. The remaining imports stay: System.Collections.Generic, System.Linq, CommonUI.Display, CommonUI.Layout, CommonAI.Zone, com.GardeVan.Protocol, the effects namespace, CommonUI, UnityEngine, XSangoCommon.Plugin and SLua. The test is simply a clean build, plus a check that moving through the scenes by stageIndex still works as it did before.